Powerups misbehave when both players take the same one, and a used feather keeps interfering with later ones. Both players share one effect countdown, so the second player's pickup restarts the first player's timer. A triple or double spring that one player has partly used gives the other player fewer jumps. Worse, once a low-gravity feather's ten seconds run out, it keeps forcing normal gravity back on every frame, which cancels the low gravity of any feather picked up later. Each player should get the full effect of each powerup, and an expired feather should restore gravity once and then stop.

The powerup keeps one float, powerupTimer, for both players. Activate sets it to zero, or to 10 for LowGravity, so whichever player activates last decides the countdown for both. Update decrements it per player index, and once it is at or below zero it acts on the single type field. The spring handling counts down by rewriting that field: TripleSpring becomes DoubleSpring, then Spring. Because the field is shared, one player's progress through the springs changes what the other player gets. Only the Spring branch sets done[i]. The LowGravity branch never does, so after its timer runs out it resets gravity.Y to -62 on every frame. A second feather's -31 is then overwritten by the first feather on the next frame.

I am giving each player an entry in two lists. One holds the timer and the other the remaining powerup type, and the types start from the constructor's type. Activate and Update index them by player. I am not resetting the shared type when the second player activates. That would still let both players' countdowns step on each other, and it would still leave the type stepping across players. Activate can keep checking the original type field, because Update no longer changes it. The LowGravity branch also has to set done[i] when it restores -62, so its reset runs once, the same way Spring ends. The other types still reach the block every frame. I am leaving that as it is, because this task is only about springs and low gravity.

Several edge cases matter. A spring's timer starts at zero, so it fires on the first frame after Activate, and that stays true for each player on their own. A feather one player takes still runs for that player's own ten seconds, whatever the other player does. The lists are filled with two entries each, matching how done, hit and deletable are set up. That probably assumes exactly two players, and Update's loop bound still needs a look.

The test should activate a feather and wait until gravity reads -31. It should then call Update with ten seconds elapsed and check that gravity is back at -62. After that it should activate a second feather, see -31, and run the second feather's Update through ten seconds. If the first feather's reset still fired every frame, the second feather's -31 would be overwritten on the next frame.